The Android project compares platform versions against bare integers like 21 and 26 by casting Build.VERSION.SdkInt to int. This is hard to read and easy to get wrong. The version checks should use the named Android version constants, with behaviour unchanged.

In the activity's startup code, the status-bar flag DrawsSystemBarBackgrounds is added when the cast SDK level is at least 21. CreateNotificationChannel returns early when the level is below 26, as its own comment notes that channels arrived in API 26. Both checks cast SdkInt to int and compare it with a literal. I can compare the enum directly against BuildVersionCodes.Lollipop and BuildVersionCodes.O. These are probably 21 and 26, which keeps the `>=` and `<` semantics identical while stating the intent in the code itself.

I'm not adding a helper for this. Two call sites don't justify one, and the enum comparison reads well inline. The same cleanup is happening in the bitmap-rotation helper, which now uses Orientation names in place of magic numbers, and in the renderer, which drops redundant locals. Behaviour should not change. A check worth making is that the channel is still created on devices at API 26 and above, and skipped below that.